The checkout tests describe themselves with journey codes like "J6" and "J7" in their summary and comments. These labels point to a numbering the reader has no way to look up, so they only add noise. The descriptions should say what is tested, in plain words.

CheckoutTests opens with a summary that calls its subject "J6 checkout" through Form前台结帐 and "J7 reprinting a bill" from Form历史结帐单据. The comment above HistoryFindsABillAndReprintsItsFigures also starts with "J7:". Those codes mean nothing inside the test project. The same numbering appears across the other test classes: in StartTests, CardTests, FrontDeskTests, BackOfficeTests, the stock and statistics tests, and in some test method names such as J4FrontDeskShowsTheBillAndRefundsALine and J20PurchaseOfTwoGoodsRaisesStockAndSetsCostPrice. The codes should come out everywhere at once, so none remain in one file and not another.

In this file I drop only the codes and keep the rest of each sentence. The form names, the 98.50 bill and the 48.50 cash / 50.00 card figures stay as they are, because they explain the tests. No method names or test logic change here. Other files get the renamed methods, and anything that filters tests by the old J-prefixed names probably needs a look. The tests themselves should still pass unchanged.